Scene 0 setup builds the pool and world holders, but the pools code does not use them directly. It searches the scene for them, falls back to TheBrain when they are missing, and reuses leftover blank fields. Several places also repeat the same rule for turning a field type into a new object. Pools should go under the holders that were just built, the ship pools should reach the control detector directly, and the field-to-object rule should live in one place.

Today Build creates the "Pools" object and throws the result away. Pools.Build then finds PoolScript, WorldObjectsScript and ControlTypeDetectScript with FindObjectOfType. If they are missing it quietly parents everything under brain.transform, and it leaves the detector's pool links unset when no detector turns up. Its Field helper also takes over whatever blank Transform was already in the field and renames and reparents it. I'll keep the transforms and the detector I already build and pass them in: Pools.Build(brain, pools, world, controls). Pools can then always create a fresh child under the right parent, and the search, the fallbacks and the null check on the detector can all go.

Place picks what to build from the field type with an if-chain: GameObject, Transform, TextMeshProUGUI, Image, otherwise AddComponent. The menu wiring and the blank filler each have their own copy of nearly the same chain. I'll move it into one Host.Build.ObjectFor that also maps TMP_Text to a text and Graphic to an image. Tests should check that the pools end up under the Pools and WorldObjects objects and not under TheBrain, that the detector's PlayerPool and CoopPlayerPool are set, and that each TheBrain field type still gets the same kind of object it got before.